The plans screen no longer builds against the reworked plan model and the new plan canvas. The canvas needs two things from the screen: to start a scale calibration from two picked points, and to edit the text of a clicked text shape or group. Text editing must also keep working now that drawing entities are mutable objects with a kind field. Every text entity sharing the clicked id or group should get the new text, and undo should still work.

Right now the view model has two private async void handlers. CalibrateAsync takes two points. EditEntityTextAsync finds a text entity whose Id or Group matches the shape id, asks for new text, and rebuilds SelectedPlan.Entities inside BeginChange/EndChange, using `s with { Text = text }` on every match. Two things break this. The canvas drives edits through IPlanHost, so the view model has to expose calibration and text editing as members the canvas can call. I'll add thin public methods that forward to the existing async void handlers. The doc comment already says these are meant to be called straight from the canvas, and the dialogs still run on the UI thread. The other break is that CadEntity is now a class with Kind/CadKind, settable properties and Clone(). So CadEntityType and `with` no longer compile.

I could set Text on the matching entities in place. But the undo and sync machinery probably compares snapshots of the plan, and InPlace keeps child objects by id. Mutating shared instances could corrupt the "before" state. So I'll clone each match, set Text on the copy, and build a new list, much as `with` did before. A small local helper inside the method is enough for that. A test should cover three things. Editing through a group id should update every text entity in the group. Non-text entities that share the group should stay untouched. The original entity objects should keep their old text.